Hint rewards and level-end analytics in the Player class are recorded with bare numbers: item sources 101 and 102 for level-up and daily puzzle rewards, and status 1 for a successful level end. Readers cannot tell what these values mean, and they can silently drift from the definitions the item manager and analytics code use elsewhere. The reward and tracking calls should use the shared, named definitions for item sources and level-end outcomes. Behaviour should stay the same, while the intent becomes readable and consistent across the codebase.

In Player, three places report a finished level. The main-level path grants a level-up reward through HintMgr.IncreaseHint with source 101 and then calls AY_GTA.TrackeventLevelEnd with 1. The daily-puzzle path grants dp_reward_hint with source 102 and also tracks status 1. The fetched-puzzle path only tracks status 1 before AY_Puzzle.PassPuzzle. None of these numbers says what it means. HintMgr branches on item_source values 1 and 2 as bare literals, and RateHelper uses 103 the same way, so the meaning of each source lives only in people's heads.

I want named constants on AY_ItemMgr for every source: PASS_LEVEL, DAILY_PUZZLE, QU_REWARD, PURCHASE and RESTORE. For the level-end outcome I want an enum on AY_GTA with a Successed member. An enum for the status gives type checking at every TrackeventLevelEnd call site. Plain int constants for item sources fit better, because the sources travel as ints through IncreaseHint and come back through json["item_source"].AsInt, where they are compared. Each constant must keep exactly its old value (101, 102, 103, 1, 2), and Successed must still map to 1 when it is sent to analytics. Otherwise stored data and dashboards quietly change meaning. Whether TrackeventLevelEnd casts the enum back to its old int still needs a check.

Other files have to change with this: RateHelper's questionnaire reward, and HintMgr's purchase and restore checks. Any other callers still passing literals should be found and moved over. A test should confirm that each constant equals its old literal, that the level-end event still sends 1 on success, and that purchase and restore hints still show the message, with the increase callback firing only on restore.